The zipper's cleanup step fails in two cases. A zip is left over from an earlier run in the parent folder, or an earlier step throws before the parent path is known. Either way the final move goes wrong from the finally block. Re-runs should overwrite the old archive, and an early failure should not trigger a bogus move.

In the finally block, after the file stream is closed, the code always calls File.Move from curDir into parentName with the same fileName. It then logs the move. parentName is only assigned from di.Parent.FullName after the zip is written. If anything throws first, parentName is still null and the move targets a wrong path. File.Move also throws when the target already exists, so a second run over the same folder fails from inside finally. That hides whatever happened earlier. fileName might be null too on an early failure, though that depends on where it gets assigned, which I should check.

I'll guard the move and the log with a check that both fileName and parentName are non-null. Before moving, I'll delete any existing file at the destination. That is simpler than picking a new name and matches the wanted replace behaviour. I'll update the two comments to match. Tests should cover: a repeat run replaces the prior zip, and a failure before parentName is set skips the move, so the original exception comes through.